Bookmark and header wrappers are full of casts that the Word object model probably no longer needs: BookmarkStart and BookmarkEnd cast to ParagraphItem, and the section header cast with `as WTextBody`. I want them gone so the code reads plainly and type mismatches surface at compile time, with behaviour unchanged.

Today the bookmark wrapper casts bookmark.BookmarkStart and bookmark.BookmarkEnd to ParagraphItem just to reach OwnerParagraph. It uses that to set OwnerParagraph and to mark IsIncompatible when start and end sit in different paragraphs. The header wrapper converts HeadersFooters.Header with `as WTextBody` before calling EnsureMinimum, LastParagraph.AppendText and AppendBreak. With the types the library now appears to expose, these members are probably reachable directly, so the casts only add noise. The `as` form is worse than noise: on a mismatch it yields null and fails later with a NullReferenceException, instead of failing at compile time. That is why I drop the casts rather than switch to hard casts. I still need to confirm that the declared types really carry OwnerParagraph, EnsureMinimum and LastParagraph, and look for other call sites with the same pattern.

Behaviour should not change, and tests should pin that down. A bookmark whose start and end share a paragraph is compatible. One that spans paragraphs sets IsIncompatible, so AppendText and ReplaceText throw. A missing bookmark leaves IsIncompatible false, with Text returning "" and AppendText returning null. In the header wrapper, AppendText appends to the header's last paragraph.